Every transaction report page fills its "order by" dropdown from its own page-specific enum, such as eOrderReportUIControl, eReportOrderBy or eReportOrderType. The values and names are inconsistent across pages. All of these pages should share one common order-by definition so the choices mean the same thing everywhere.

In this page the ddlOrder dropdown is populated with two items whose values are the byte casts of eOrderReportUIControl.OrderByCode and OrderByName. Sibling report pages do the same thing with their own enums: eReportOrderBy with Code/CODE or ByCode/ByDesignation, eReportOrderType.ByOrdinate/ByName, and eDocumentArticlesCantByOrderType. These are several local definitions of the same concept, and the byte values they produce probably differ. I'm moving every page onto ReportTools.eOrderBy, with Code, Name and Designation, rather than keeping one of the existing local enums. None of those names fits every page, and a shared type in ReportTools is where reporting helpers already live.

The risk is in whatever reads ddlOrder.SelectedValue back. In this page that comparison still needs a look. Any check against the old enum has to use ReportTools.eOrderBy too, or selecting "by name" may quietly sort by code. The customer balance page shows this pattern, so each page's sorting and dynamic query text must switch together. Once nothing uses eOrderReportUIControl, it can probably be removed. A test should select each option and confirm that the rows come out ordered by code or by name as chosen.